Calling SaveToXML on the DTOs with a path that already holds a file throws an IOException, so callers cannot overwrite a saved XML file and must clear the destination themselves first. Saving should just replace any existing file at the target path, in every DTO that has a SaveToXML method.

SaveToXML serializes with ToXML, writes the text to a randomly named file under the temp directory, then calls File.Move into the target. File.Move throws IOException when the destination exists, which the doc comments even state as a precondition. Every caller has to delete the old file first, and forgetting to do so leaves the temp file behind. I want the method to handle this itself. Inside it, just before the move, I check File.Exists on the target and delete the file if it is there. The write to temp still happens first, so a failed serialization or write leaves the old file untouched. The overwrite variant of File.Move isn't on every framework version, so the explicit delete is the more portable route. There is a short window between delete and move where no file exists, and another process could recreate the target in it. I accept that.

The same pattern sits in many DTOs across the module: both classes here and others such as TorrenDTO, QueueDTO and EmailQueueDTO. Each needs the same guard, and each doc comment that still says the target must not exist needs updating. The trailing File.Delete of the temp path stays as it is. A test should save twice to the same path, assert that no exception is thrown and that the file holds the second object's XML, and also cover the first save to a fresh path.